In the DegreeDecimalMinuteNmea converter, the parsed NMEA coordinate is held in a variable named `wetVal`. That name says nothing about what the number is, so the degree-and-minute split is hard to follow. Rename it to reflect the DDDMM.MMM value it holds. Behaviour must not change.

The converter parses the text with Double.TryParse, using NumberStyles.Float with AllowThousands and the invariant culture, and stores the result in `wetVal`. It then truncates `wetVal / 100.0` to get whole degrees in `DD` and subtracts `DD * 100` to get minutes in `MM`. The result is `DD + MM / 60`. The arithmetic only makes sense once you know the number packs degrees and minutes together. The name `wetVal` is unclear and hides that, while the nearby comment talks about a DDDMM.MMM number. Naming the variable `dddmm` ties the code to that comment and to the format note above it.

This is a pure rename of one local variable, so the out variable and its two uses change together. The parse flags, the math, the NaN-on-bad-text behaviour and the ignored hemisphere letters all stay as they are. Nothing outside this method refers to a local, so nothing else has to change. Any existing test, for example that 4530.5 gives 45.508333, should still pass without edits.